The memory-sequence script has a misspelled coroutine name, IReollectAfter, and the class summary and an inline comment repeat the misspelling. Anyone searching for "Recollect" misses it, and readers wonder whether the typo means anything. The name should read IRecollectAfter everywhere it appears. This is part of a broader readability cleanup, which also gives the coin-flip variables in the stage managers a consistent name. Behaviour must not change: the 11 taps (0 through 10), the collider toggling, the timings and the firing of finishevent must all work exactly as they do now.

Right now OnRecollectBase turns off recllecol on every tap, so a second tap cannot skip a step. It then switches on recollectcnt. Each case from 0 to 10 reverses the relevant tweens, increments the counter and starts the IReollectAfter coroutine. That coroutine brings the collider back, and it waits only 0.2 s on the final step, when recollectcnt is 11. The logic is fine. The only problem is the name IReollectAfter, which is missing a "c", and the summary and the comment above recllecol.SetActive(false) copy that misspelling.

The fix is to rename the method to IRecollectAfter and update all eleven StartCoroutine calls and both comments in the same change. The method has no access modifier, so it is private in C#. Every caller I know of is inside this class and uses direct method invocation, not a string name. That means the compiler will flag any call site I miss. A string-based StartCoroutine("IReollectAfter") or StopCoroutine with that string would not be caught that way, so I still need to search the whole project for the old spelling, scenes and prefabs included, before I call it done.

The code suggests another option: also fix recllecol, which is clearly a garbled "recollect collider". I am leaving it alone on purpose. It is probably a field wired up in the inspector, and renaming a serialized field without a FormerlySerializedAs attribute would quietly drop the scene reference. The collider would then be null at the first tap. The coroutine name carries no such risk because nothing outside code refers to it. The Japanese comments (詳細記憶再生) and the other oddly spelled identifiers such as mozyaface2 stay as they are. Their origin is unclear, and touching them is not part of this task.

As part of the same cleanup, several stage managers give the variable holding the 0-or-1 result of Random.Range(0, 2) a different name each: con in Manager04 and Manager05, a in Manager03, and kaisu in Manager07, which uses it twice. I am renaming all of them to pick, so the "which monster line to show" branch reads the same in every stage. The comments that mention the variable by name, in Manager03 and Manager04, must be updated to match, or they will point at something that no longer exists. These are all local variables, so nothing outside each method can depend on them.

There is little to watch for in edge cases because no control flow changes. The default branch still does nothing and leaves the collider off after step 10. The special case in the coroutine for recollectcnt equal to 11 is unchanged. The ordering is also unchanged: the counter increments before the coroutine starts, so the coroutine still sees 11 on the last tap.

For verification, the project should compile cleanly with no remaining references to the old name. A play-mode check should then tap through the sequence and confirm that all 11 steps advance one per tap, that double taps do not skip a label, that the collider stays off after the last step and that finishevent fires once. In the stage managers, both monster lines should still appear across repeated clears.